Checking a Greek VAT number against VIES fails today: we send the country as "GR", but VIES uses "EL" for Greece. Also, some member states confirm a number is valid without sharing the name or address. In that case we should return empty fields, not a literal "---".

Right now TryCheckVatAsync passes countryIso2 straight into the request, so Greek numbers go out under "GR", which VIES doesn't recognise. The plan is to map "GR" to "EL" only at the point where the request is built. That way callers keep using ISO codes everywhere else and don't need to know about VIES's quirk. The second issue is in ToResult. It only swaps null for empty, so a valid response whose name and address are "---" passes that marker through as if it were real data. It also collides with our own convention, where Name "---" means the number is invalid. I'll treat "---" the same as null for both Name and Address, so the address splitting and postal code parsing get an empty string. The doc comment needs to explain both rules.

The test stub's vat-records.json probably needs a Greek record stored under "EL" whose name and address are "---". I still need to check that. Then the test calls with "GR", "094000000" and asserts that both Name and Address come back empty, which pins down the country mapping and the withheld-data handling together.